Several local variables in the GameMng partial class are misleadingly named. In the character detail setup, the mouth sprite and its animation are held in variables called uisChage and uisaAnimation, which say nothing about the mouth. In the touch handler, the tweens on the touch ripple object are called twaFish and tsFish even though no fish is involved. Readers have to trace each variable back to its source to understand what it holds. I want these locals to describe what they actually refer to, matching the naming used elsewhere in the class, with behaviour left exactly as it is.

Right now the character detail code finds the "CharaImgMouth" child of S_CharaDetailPanel.goCharaimgEvo three times. It pulls out a UISprite and a UISpriteAnimation and stores them as uisChage and uisaAnimation. The switch on S_CharaData[iDetailCharaNo].ID then sets the mouth sprite name and prefix: "chara_o2" for 9, blank for 20 (where the mouth object is also deactivated), "chara_o3" for 23, "chara_o4" for 24, and "chara_o1" otherwise. Further down, the touch effect positions goTouchRipple[iBubbleMoveNum] at the click point. It then resets and enables its TweenAlpha and TweenScale, which live in locals named twaFish and tsFish.

Nothing is broken. The problem is readability. "Chage" looks like a typo, and "Animation" is too generic given that the object has its own UISpriteAnimation, whose namePrefix is set on the very next line. The "Fish" names seem to have been copied from some other effect, and they point a reader at the wrong object. setCharaDetail in another part of this partial class already uses uisMouth for the same mouth sprite, so I'll follow that precedent: uisMouth, plus uisaMouth for the animation. That keeps the type-prefix convention the file already uses. For the ripple tweens I'll use twaRipple and tsRipple, keeping the twa/ts prefixes and naming the object they come from.

I did consider going further. I could look up "CharaImgMouth" once and reuse the transform, or pull the switch into setCharaDetail, since that method does almost the same mapping. I'm holding off on both. setCharaDetail calls SetActive(true) on the mouth in its non-20 branches, and this switch does not, so merging them would change behaviour. A behaviour change doesn't belong in a rename. Keeping this to pure renames makes it trivially reviewable.

There isn't much in the way of edge cases. I need every use inside the scope renamed, including both assignments in each switch case and both calls on each tween. I also need to check that the new names don't clash with any field or local in the surrounding methods. GameMng is split across several partial files, so a class-level member called uisMouth, twaRipple or similar would be shadowed quietly rather than reported. I'll search the class before settling on the names. The other partial files are getting the same treatment on their own temporaries, and those renames are separate from these.

No new tests are needed beyond the build succeeding. If anything is checked by hand, it should confirm that the detail panel still shows the right mouth sprite for IDs 9, 20, 23, 24 and a default ID, and that the ripple still fades and scales on each touch. That would show the renames left the runtime output unchanged.